The startup tests, and the test suite in general, spell out the same wait conditions by hand again and again. Waiting for a screen to be open is written as an inline lambda checking that the UI exists, is ready and, in some places, visible. Waiting for text to appear is a lambda over the tree dump. The copies are noisy and easy to get subtly wrong, for example by dropping the visibility check in one place. I want these waits expressed once, in a readable form, so that every test means the same thing by "this screen is open" and "this text is on screen".

Right now the startup tests wait for FileIPUI with `Harness.Until(() => UIStation.Exist<FileIPUI>() && UIStation.Class<FileIPUI>().IsReady && UIStation.Class<FileIPUI>().Visible)` three separate times. For LoginUI they use `Harness.Until(Harness.Shown<LoginUI>, 30)`. For BigMapUI they check only Exist and IsReady, with a 30 timeout. The marquee test polls `Harness.Tree().Contains("\"Hello\"")`. The other test files repeat the same pattern: the contest tests, the login tests' UntilMap, and even Harness's own boot and login helpers, which declare a local, assign it inside the lambda and return it. The problem is duplication, and the variants drift apart. Some check Visible and some don't.

I'll give the harness a generic helper that waits until a UI of type T exists and is open, with an optional timeout, and returns the controller. I'll add a second helper that waits for a substring in the tree. Returning the controller removes the awkward `ui = null; Until(() => ... (ui = ...) ...)` idiom in the contest and harness code. I could keep `Until(Harness.Shown<LoginUI>, 30)` and use Shown everywhere instead. But Shown returns a bool, so the callers that need the instance would still do a second lookup, and the name describes a check rather than a wait. One helper that both waits and returns covers every call site.

The main edge case is BigMapUI. Today's waits for it never check Visible, and the contest ADUI wait never checks IsReady. If the new helper requires IsReady and Visible, the map waits get stricter. That probably holds once the map has loaded, but I still need to confirm BigMapUI reports Visible, or the 30-second login waits will time out. I also need to make sure FileIPUI is still caught at the same point before "pick ic_Dropdown 1", and that the LoginUI wait after "click ic_Start" keeps its 30 timeout. The text helper should use the same default timeout as the text polls it replaces, so none of those waits get shorter.

Other places change in step with this: the harness boot and login helpers, Jobs10_17's UntilMap, the contest tests' MatchUI, FinalsUI and ADUI waits and their text waits, and the login tests' tree check. The tests that already exist are the check. Each wait should still pass with identical assertions afterwards, including `Assert.False(UIStation.Class<LoadingUI>().Visible)` once the map opens and the marquee's second message being "The contest starts soon."